The matchers for optional children in the T12Data script AST (TdsCommonLogTable's Point, TdsCommonMacrocharset's Lpar and Rpar, and the FirstLiteral, SecondLiteral and LiteralValue fields) do not decide reliably whether the child is present. As a result, patterns that leave an optional part unspecified can fail against nodes that lack it, and the wrong branch can run for nodes that have it. I want the presence rule to work as its comments describe, in both single and multi-match. The matcher class should also count toward code coverage, so that tests can confirm this behaviour.

Each optional field in these matchers goes through a three-way rule. If the value is present and the pattern is Specified, the call goes to the inner matcher. If the value is absent and the pattern is unspecified, the result is a plain success that binds nothing. Anything else fails. In MultiMatch the failure is a `yield break`, or a `break` out of the Keyword loop. Today the presence half of the rule compares the field with null, as in `val.Point != null` and `val.Point == null`. But these fields are `Option<...>` values that are read through `.Value`, and their real presence test is `HasValue`.

The null comparison is the likely cause. If `Option<T>` is a struct, a comparison with null does not ask whether the option holds anything. It is probably lifted or resolved through an operator overload, and the result may be constant. In that case an empty Point is still treated as present, so an unspecified pattern against a missing token goes to the failure branch and never reaches the success branch. A Specified pattern against a missing token would then call `.Value` on an empty option. I still need to check what `Option`'s equality operators actually do. Whatever they do, `HasValue` states the intent directly and does not depend on them.

So I will replace every presence check with `HasValue` and `!HasValue` and leave the branch structure alone. I could add a null-handling overload to `Option` instead, but that changes a shared type for every caller and keeps the misleading form in place. I could also collapse the two branches into a single `HasValue == Specified` test, but the branches do different things and the current layout keeps the per-field comments accurate. The Spark SQL matchers use the same comparison on their Lpar, Rpar, Lpar2 and Rpar2 fields, so they need the same fix. Other matcher processors probably repeat the pattern and are worth a search.

I will also remove `[ExcludeFromCodeCoverage]` from the `MatcherProcessor` partial class. That attribute is why a bug like this never appeared in coverage. The class holds real decision logic, not plain data plumbing. The generated AST constructors elsewhere keep their exclusions, and that is fine.

The ordering has to stay exactly as it is. Rpar is checked only after Lpar and ServerCharsetName succeed. In the multi-match form, the Rpar check does not depend on the current candidate, so a mismatch ends the iterator at the first ServerCharsetName candidate before anything is yielded. FirstLiteral and LiteralValue are evaluated once per Keyword candidate, and a mismatch there breaks out of the loop. SecondLiteral sees the bindings from both Keyword and FirstLiteral, so a name bound in both places must agree. Changing the presence test must not move any of these checks.

The tests should cover all four presence combinations for each optional field, in both `Match` and `MultiMatch`. Present with Specified goes to the inner matcher. Absent with unspecified succeeds with no bindings, or passes `currResult` through as a single element. Present with unspecified fails, and absent with Specified fails without touching `.Value`. I also want one multi-match case where an Rpar mismatch yields nothing at all, and one case where FirstLiteral and SecondLiteral bind the same name to different values and the match is rejected.